On the admission review screen with the Elta/Za cutoffs, three buttons do nothing when clicked. These are "delete results", "confirm enrolment" and "undo enrolment confirmation". Staff cannot clear a plan's results, and enrolled candidates never get their student record filled from their application. Confirmations made by mistake cannot be taken back. All three buttons should work on the year, plan, admission type and round chosen on the screen. Confirming should update the right student records for every admission type. Undoing should reset the enrolment flag for the ticked candidates. Without these, the enrolment step of the admission round has to be done by hand in the database.

The three handlers exist in the form: cmdXoa_KQ_Click, cmdXacNhanDenNhapHoc_Click and cmdBoXacNhanDenNhapHoc_Click. None of them has a Handles clause, though. Unless something else wires them up, and I still need to check the designer and the other partial files for AddHandler calls, a click on the button runs nothing. The first fix is to attach each one to its button with Handles cmdXoa_KQ.Click, cmdXacNhanDenNhapHoc.Click and cmdBoXacNhanDenNhapHoc.Click. I prefer that to adding AddHandler in a load routine, because the neighbouring handlers in the related forms wire themselves the same way.

Once the handlers run, their SQL has to be right. Every one of them sits in a Try with an empty Catch, so a bad statement fails silently and looks the same as an unwired button. Take the confirm-enrolment handler. Its three branches (type 6 school records, type 18 national exam, and the rest) each finish with an UPDATE ... FROM STU_HoSoSinhVien a JOIN ... b. The plan filter in that join is written as b.Phuong_an compared against cmbPhuong_An.SelectedValue. The candidate tables, TS_HS_Xettuyenhocba and TS_HoSoThiSinh, probably carry no plan column; the plan belongs to the student record being filled. So the filter should be a.Phuong_an.

The value should come from cmbPhuong_An.Text, the plan number the user sees. The companion forms already read the plan through CInt(cmbPhuong_An.Text.Trim). SelectedValue on this combo may not be the plain number, depending on how it is filled, so Text is the reliable source here. The handler already refuses to run when the plan text is empty.

In the second and third branches the trailing round condition is an unqualified ID_dot_tuyen_sinh. Both STU_HoSoSinhVien and TS_HoSoThiSinh have a column with that name, so SQL Server rejects the statement as ambiguous. I'll qualify it as a.ID_dot_tuyen_sinh. The first branch joins TS_HS_Xettuyenhocba, whose round column is ID_dot_tuyensinh, so its unqualified name resolves and can stay. ID_hinh_thuc_tuyen_sinh is also unqualified in all three branches. I'm leaving it as it is, but I want to confirm it exists on only one side of each join.

The undo handler walks the grid's DataView and, for each ticked row, sets Da_nhap_hoc=0 in TS_PhuongAn_TuyenSinh_ChiTiet by ID_chi_tieu and Ma_ho_so. Today it takes the file code from the row's ID_thi_sinh column, which is a candidate id and not the file code. So the WHERE never matches, or matches the wrong row. It should read the row's Ma_ho_so. I need to confirm the grid's source actually has a Ma_ho_so column. The quote-doubling on the value stays.

Plenty of this is still concatenated SQL built from combo text, and the companion forms use SqlParameter throughout. Moving these handlers to parameters would be a larger rewrite, though. For now I'm keeping the fix to wiring and correct column references. Tests should drive each button through the form as it normally opens, with a seeded round. Deleting results should clear the chosen plan's results. Confirming should fill the student record from the application for a school-records candidate, a national-exam candidate and one of another type, and only within the chosen plan and round. Undoing should reset Da_nhap_hoc for exactly the ticked candidates and leave unticked ones alone.